The newer reminder controllers and the ShowRegistrationReminderCommand depend on a registration reminder service interface, but the container only registers the concrete RegistrationReminderService. Those consumers cannot be resolved. The reminder service needs to be resolvable through its interface while existing consumers of the concrete type keep working.

Today the composition module registers RegistrationReminderService as itself only, scoped to the "Authenticated" lifetime scope. The service now implements IRegistrationReminderService, with an Approve overload for the API-model triggers and a trigger-based WillDuplicateSharingReminder. Autofac does not expose a type under its interfaces unless told to, so anything asking for IRegistrationReminderService fails to resolve.

I'll register it with AsSelf() and As<IRegistrationReminderService>(). A plain swap to the interface alone would break callers that still take the concrete class. I'm also choosing not to use AsImplementedInterfaces, because it would silently pick up any interface the class gains later. Both services have to share one registration so the concrete and interface consumers in one authenticated scope get the same instance, and therefore the same reminder timestamp state. A test should resolve both from an "Authenticated" scope and assert they are the same object. It should also show that resolving the service from the root scope still fails, as it does now.